Several problems show up when syncing item levels. When an item's text fields are updated, the Opom value is not carried over, so changes to it are lost. Prices (cenappd) and quantities (kol) are parsed as if every machine uses dots for thousands and a comma for decimals, so values come out wrong under other regional settings. When a parent link is rebuilt from OrgID, idnivoprejcase gets the parent's own idnivoprejcase instead of the parent's id. The tracked "previous parent" is also never updated, so the parent lookup runs again for every item. All of these should behave correctly.

In the import loop, P_IDNivoPrej is compared with n.IDNivoPrej, and when they differ the code looks up the parent Prt_Nivo in lPrtNivo. Nothing in that branch assigns the new value to P_IDNivoPrej. The comparison is meant to detect a change of parent, but after the first differing item it stays true, so the branch probably runs for every item. The parent lookup then repeats on each row, along with anything else that is meant to happen only when the parent changes. I will assign P_IDNivoPrej = n.IDNivoPrej right after entering the branch, so it runs again only when the parent actually differs. I should check how the rest of that branch uses the lookup result, to be sure nothing depends on it running every time.

When nteXpert is found, the code builds a PRT_Nivo_TXT for lPrt_Nivo_txt_Spremenjeni with KrOpis, OrgOpis, OrgOpom and DopoOpis, but not Opom. Its comment even says Opom is left out. That means edits to Opom never reach the update. I will set Opom = n.Opom alongside the other fields and correct the comment. Whatever reads lPrt_Nivo_txt_Spremenjeni should be checked to confirm it writes Opom and does not treat it as a field to skip.

For tsyncCenaPpd and the quantity table, each value is converted to invariant form with Replace(".", "") and then Replace(",", "."). This only works when the strings use dots for grouping and a comma for decimals. Under a culture with a point for decimals, "1234.50" would lose its point and become "123450". The comment says the strings are culture-formatted, so I will use CultureInfo.CurrentCulture.NumberFormat. The group separator is removed first and the decimal separator is then replaced with ".". The order matters: if the decimal replacement came first, cultures that use "." for grouping would be broken. I chose this over decimal.Parse with re-formatting because it keeps NULL for empty cells and passes a string to the SQL just as before. It does assume the strings were formatted under the same culture that is current during the sync. A culture whose group separator is a space or non-breaking space needs its own test. In the en-US case, the decimal replacement leaves "." unchanged, which is harmless.

In the parent relink, idnivoprej is set from the idnivo of the row whose orgid matches ?2. idnivoprejcase, however, is taken from that row's idnivoprejcase, so the child gets its grandparent's value, or NULL. Both columns should point at the parent, so I will select idnivo for both. When nothing matches, both columns still get NULL and the item still becomes top level, as the comment says.

Tests should cover the following. For the numbers: "1.234,50" under a comma-decimal culture gives 1234.50, "1,234.50" under en-US gives 1234.50, and an empty cell stays NULL. For the text update: the update carries Opom. For the relink: both parent columns equal the parent's idnivo. For the import loop: a run of items sharing one parent enters the lookup branch only once.